Firing a gun in first person gives no visual feedback at the muzzle. Only the fire sound plays. Firearms should show a brief muzzle flash in front of the view when a shot goes off, so shooting reads clearly on screen. Non-firearm weapons should stay as they are.

In PlayerPrefab, the weapon setup already wires the shooter's audio events from the weapon type's name: Play_<name>_Fire and the dry-fire event. Nothing visual is attached to the shot, so the flash has to be built here as well. Melee and other weapon types have no muzzle, so I return early unless weapon.WeaponType is FL_FPWeapon.Type.Firearm. That check comes after the audio setup so every weapon still gets its sounds.

For the flash I add a child GameObject "MuzzleFlash" under the weapon object. Its local position is (0, -0.1, 0.5), roughly the muzzle half a unit ahead of the eye. It gets a SpriteRenderer using Content.Picture("MuzzleFlash"), disabled at start so nothing shows before a shot. A MuzzleFlash component goes on it, and I assign the object to shooter.MuzzleFlash. That way the shooter's existing fire path can trigger it, which seems better than adding separate timing code here. I still need to check that the shooter really shows and then hides the flash after each shot, and that the "MuzzleFlash" picture exists in Content. A test should confirm that only firearms get the child, that it starts disabled, and that shooter.MuzzleFlash points at it.